Some device models pick the process variable shown in the generic loop test from a variable code, and they may also need their own rule for deciding whether test mode is active. Today the shared loop test base class gives them no way to signal the first or to override the second, so each model cannot adapt the shared behaviour to its device.

The loop test base class carries per-model switches such as NeedTakeBackTestMode and NeedTakeBackTestValue, which device models set to adjust the shared flow. There is no matching switch for models whose loop test reads a variable code through GetVariableCode to choose which process variable to show, so the shared code cannot tell those models apart. I am adding a public bool property next to the existing ones, in the same auto-property style, with a doc comment saying which models should set it. It defaults to false, so models that never set it should behave as they do now.

CheckTestModeBit is protected and non-virtual. It reads an Int32 from the first four bytes and masks it with _targetTestModeBit. A device whose test-mode layout differs cannot change that, so I am making it virtual and leaving the base body unchanged. I still need to check where the shared flow reads the new flag and which device models set it or override the method. A test should confirm the default check returns the same result for a given mask, that an override is actually called, and that the flag is false by default.